When a user double-clicks a contract row in the grid, the chart switches to that contract, but the order panel beside the chart keeps showing the old one. That makes it easy to place an order on the wrong instrument. The order panel should always follow the contract the chart is showing.

Today both chart views' ShowContract methods update only their own state. In one, that is instrumentField and currentFutureQuotation. In the other, that is instrument and then ReloadChart. Nothing tells the order panel in the layout sheet's ContractDetailPanelContainer, which is a FuturesQuotationFill, that the contract changed. A double click on the grid runs the K线 command with an InstrumentKey, and that reaches the chart without passing through the panel. I am putting the notification in ShowContract itself rather than in the K线 handler, so every path that changes the chart's contract also moves the panel.

Each view sends 盘口区内容 with the key through AppHost.Default.UICommandService?.TracelessExecute. I use the traceless form so that this follow-on step probably does not show up as a separate user action. The null-conditional keeps charts working when no service is registered. The call sits after the early returns, so an empty key, or in the first view an unknown instrument, leaves the panel alone.

The test builds the main window and calls Init. It runs K线 for rb2510/SHFE and asserts that the panel's RealInstrumentID becomes rb2510.